The collision and trigger callbacks in this car script name their parameter `x`. That applies to `OnTriggerEnter`, `OnTriggerExit` and `OnCollisionEnter`. The name says nothing about what the argument is, and it differs from the names Unity uses for these messages. The same vague naming appears in the `Parking` script. I want the parameters to use the conventional names: `other` for the collider in the trigger callbacks and `collision` for the collision argument. That makes the handlers easier to read and consistent across scripts. Behaviour must not change at all: the same tags should set and clear the same flags.

Each of the three callbacks takes a single parameter called `x`. `OnTriggerEnter` checks `x.gameObject.tag` against "LF", "LB", "RF", "RB" and the "1"-suffixed variants, and sets the matching boolean to true. `OnTriggerExit` does the same checks and sets the flags back to false. `OnCollisionEnter` looks for the "OBSTACLE" tag, mutes `AudioListener.volume` and sets `rewind_btn`. The logic is fine. The problem is the name: `x` reads like a coordinate, and it gives no hint that one callback receives a `Collider` and another a `Collision`.

I'm using `other` for the `Collider` parameters and `collision` for the `Collision` parameter because these match Unity's own message signatures. A reader who knows the engine will recognise them straight away. I considered names tied to the tags, such as `sensor`, but those would be a convention only this project uses. A wider cleanup, such as replacing the repeated `if` blocks with a switch or using `CompareTag`, would change more than the naming. I'm leaving that out so this stays a pure rename.

Unity finds these callbacks by method name and parameter type, not by parameter name, so renaming cannot affect whether they are invoked. The risk is a missed occurrence. Any leftover `x` inside a body would fail to compile, so the compiler catches it. Even so, I'll go through every tag check in both the enter and exit handlers, including the "1" variants, so that each one refers to the new name. The odd indentation in `OnTriggerExit` stays as it is. I'll also check that no field or local named `other` or `collision` in this class would be shadowed. None should exist, but that still needs a quick look.

The `Parking` script has the same three handlers with `x`, and I'm renaming them the same way so both scripts read alike. No callers need updating, since the engine calls these methods. There is no new behaviour to test. The meaningful check is a regression one: entering and leaving each tagged trigger still toggles the matching flag, and hitting an "OBSTACLE" still mutes audio and sets `rewind_btn`.